Several code paths put a value into a local variable whose only job is to be copied into a field or a tuple on the very next line. Ironman's model import and `AppliquerModele` are examples, and a few other pages do the same. These one-shot temporaries make the code longer and harder to read. They should be folded away without changing any behaviour.

In Ironman, after a model is imported, `ModelesIronman.Lire()` is stored in `modeles` and `importes[0].Nom` in `choisi`. Both are then assigned to `_modeles` and `_modeleChoisi` through a tuple. In `AppliquerModele`, `carte` and `stats` just echo `m.Carte` and `m.StatsPerso`. I plan to put those expressions straight into the tuple assignments. I keep `format` and `places` as locals because they do real work: `format` falls back to "1v1" and `places` is clamped between 2 and 256.

The order of evaluation is the thing to watch. In C#, a tuple's right-hand side is evaluated left to right before any field is written, so `Lire()` still runs before `importes[0].Nom`. `_carte` is also set before `_voieMilieu` reads it, so nothing visible changes. The same pattern shows up in Reinitialiser, TournoiNouveau, Parametres and Bestiaire, so I'll clean those up too. No test should need new expectations. The existing tests for import and model application should still pass unchanged.